In online matches, a goal scored just as the match clock runs out can still be processed as a goal after the game has ended, which disrupts the end-of-match flow. Also, the goal limit for mode 2 should follow the multiplayer game-mode setting, not the local value.

When Time.time - initMatchTime reaches timeLimit, the update loop starts the manageGameFinishState coroutine and updates the timer text. Nothing marks the game as finished at that moment. managePostGoal only checks goalHappened, so a ball that crosses the line in the same window still plays the goal sound and runs the whole post-goal sequence on top of the finish sequence. My fix is to set gameIsFinished as soon as the limit is hit, before the coroutine starts, and have managePostGoal bail out when that flag is set. That is the smallest guard available. Relying on goalHappened alone would mean pretending a goal occurred.

For the goal limit, mode 2 is currently decided by the local gameMode field. In online play that can probably disagree with the mode the players agreed on, so I read it from MultiplayerParams.Instance.GetGameMode(). The mode-5 branch before it needs a check on whether it should follow the same source. The online tests should cover a match that reaches the correct goal limit and a goal arriving after time has expired that is ignored.